The web-statistics measure item does nothing useful yet. Measuring a site's statistics account returns no value, the value renders as an empty string on the result pages, and the description is the fixed placeholder "测量fieldname". I want the item to give the account's figures for the chosen period: IPs, PV, UV, visit and visitor counts, and search-engine referrals. Those figures should show in the HTML as a small table, and the description should say which field is measured. Without this, users who set up a statistics account see blank results for this measure.

Today this file declares `WebStatDataGetterMeasureItem` as a plain class full of stubs. `GetMeasureImpl` and `GetValueFromDB` return null. `SaveToDB` reports true for anything. `GetValue` is empty and `GetWebStatValueField` returns "". `GetMeasureValueHtml` returns "", and `Description` is a literal placeholder. The rank type here is `网站统计数据`. The file also pulls in a long list of namespaces that nothing in it uses.

A second file declares the same class in the same namespace, also non-partial, with rank type `D` and a `GetValue` that fills a `WebStatMeasureValue` field by field. Two full declarations of one class cannot both stand. I will mark both `partial` and give each a clear job. The other file does the measuring. It reads the account's stat data set in `GetMeasureImpl` and looks up each "period_column" field in `GetWebStatValueField`, giving "0" when the row or column is missing. This file keeps only presentation. I will note that in the summary comment and drop the stubs and unused usings here, so that no member is defined twice.

Merging everything into one file would also work, but the split keeps the data access, which depends on the statistics account and its cached pages, apart from the rendering. The measuring file already carries most of the logic. As part of the split, the `MeasureRankType` override here goes away, leaving `D` as the only one. I still need to check that `IsInstant`, `SaveToDB` and `GetValueFromDB` are declared in the other part, or that the base class defaults are acceptable. If they are missing there, dropping them here changes behaviour.

`WebStatMeasureValue` is used by the measuring part, so I will define it in this file. It is a `MeasureValue` with string properties for each figure: IPs, PageView, UV, VisitCount, VisitorCount, SiteLink, SearchEngineLink, and the search-engine out-link totals split into Baidu, Google, SoSo, Yahoo and Other. The values are strings because they come straight from the extracted table cells.

`GetMeasureValueHtml` will cast to `WebStatMeasureValue` and format a three-row table with IP/PV/UV, then visit count, visitor count and search-engine referrals, then Baidu, Google and other. SoSo, Yahoo, SiteLink and SearchEngineLink are not displayed. `Description` becomes "网站统计：" plus the `FieldName` of the `WebStatMeasureParam`. Some edge cases follow from the casts. A value that is a plain `MeasureValue`, such as one restored from storage, makes the HTML cast throw. A param of another type breaks the description. Properties that were never set simply format as empty cells. I should check how stored values come back before relying on the cast everywhere.

A test should first confirm that both partial parts compile together. Given a `WebStatMeasureValue` with distinct values in each displayed property, the HTML should place them in the stated order in the three rows. A param whose `FieldName` is some string should give a description of "网站统计：" followed by that string. Through the measuring part, a stat table that lacks the requested period should produce "0" in the affected fields, and the HTML should still render.